Game code can signal that it wants an interstitial ad, but nothing currently acts on that request, so no interstitial appears and callers never learn that the ad step has finished. Requests for an interstitial should show one and report when it is done, so the game flow can continue.

The game context registers services as singletons and then eagerly instantiates some of them, RewardedAdsService among them, so their post-construct setup runs at startup. The new InterstitialService listens on RequestInterstitialSignal and calls ILocationManager.Show, passing InterstitialDoneSignal.Dispatch as the completion callback. Like the other service classes, it has no caller that asks for it by type. Binding it with ToSingleton is therefore not enough. Strange's binder creates the instance lazily, so without an explicit GetInstance the listener would never be attached. I place both the Bind and the GetInstance next to RewardedAdsService, since the two ad services belong together.

The signals themselves probably need binding elsewhere, and that still needs checking. A test should confirm that dispatching RequestInterstitialSignal after startup reaches locationManager.Show exactly once. It should also confirm that the done signal fires when the callback is invoked. Repeated requests would add no extra listeners, because the singleton's Init runs once.